When a run with the Darkness effect ends, the scene does not fully come back. Ambient light, sun, lightmaps and the pixel light count are restored, but the fog stays cleared, the main camera keeps whatever Darkness did to it, and every scene light and lamp it switched off stays dark. The test suite even has to put the fog back by hand. Ending a run should return the scene to exactly how it was before: fog, camera clear settings, lights and lamps, with each lamp getting its own earlier values. Otherwise the next run, or the plain game, starts in a broken scene.

Today the Darkness setup records the ambient mode, ambient light, sun, lightmaps and pixel light count before it changes them, and End writes those back inside a try with an empty catch. The same run also clears the fog, which the test fixture currently works around by saving and restoring RenderSettings.fog, fogDensity and fogColor itself, and it probably changes the main camera's clear flags and background too. The periodic scan sets light.enabled = false on every spot, point, directional and area light not owned by the player or camera, and ScanLampsOnce, like the per-lamp hook, sets lampActive to false and intensity and emissiveMult to 0 by reflection. None of that is recorded, so End has nothing to undo it with.

The fix is to capture what is changed at the moment it changes. Fog state and the camera's clearFlags and backgroundColor are read at setup next to the other originals. I keep a reference to Camera.main instead of looking it up again in End, because by then a different camera could be main, and I only save and restore when it is not null.

For lights, a simpler idea would be to enable every light in End, but that would also switch on lights the level had off on purpose. So I track exactly the lights this run disabled in a HashSet. The scan runs repeatedly and finds the same lights again, and the set keeps only one entry for each. For lamps, rescanning in End cannot work because the values are already zeroed. So before each zeroing I record the current values of lampActive, intensity and emissiveMult per component, keyed by the component. Only the first save counts: the scan and the hook can both zero the same lamp, and a later save would record the zeros. A field that does not exist on the type is stored as null. Whether SetField handles a null value cleanly for a missing field still needs a look, and its existing type check should leave fields of unexpected types alone, as it already does when zeroing.

There are a few edge cases. Lights and lamps can be destroyed with their level before the run ends, so End skips entries that compare equal to null under Unity's overloaded check. The restore sits inside the existing try, but I clear both collections after the try, so a failure partway still leaves nothing stale that the next run could wrongly restore. For the lamp hook I go through Instance.SaveLamp, since the hook is static and already returns early unless Instance is active.

The fixture's own fog handling becomes redundant, so LightAndSightTests no longer needs IDisposable. Its end-of-run test should also check that the stray light is enabled again and that the lamp's lampActive, intensity and emissiveMult are back to true, 1.5 and 1. Other files are being cleaned up in the same spirit, such as the Holly penalty and the omen assets and perks carried over between runs, but they are separate from this one.

A test should check that after EndRun the fog values, the camera's clear settings, each disabled light and each zeroed lamp match their state before the run. It should include a lamp zeroed more than once, to show that the first saved values are the ones that win.